Each GameTest is supposed to start from a clean state, but the notification center survives from one test to the next. Listeners registered by pages in an earlier test program can still fire in a later one and skew its results. Every test should begin with no leftover listeners.

The GameTest constructor already resets shared state before each test. It calls Engine.Clear(), deletes all PlayerPrefs, turns ConstDefine.FiveGetWrench off, and then builds a fresh ViewRoot. The NotifacitionCenter is a Singleton<NotifacitionCenter>, though, and nothing clears it. Whatever pages subscribed during an earlier test stays subscribed, and a later test's notifications can reach stale page objects.

The simplest reset is to null the singleton's static backing field, so the next access creates a fresh center with no listeners. The field is non-public, and I'd rather not widen the Singleton API just for tests, so I'll set it with reflection using BindingFlags.NonPublic | BindingFlags.Static. That depends on the field really being named "instance". I need to check the Singleton base for that. If the name is wrong, GetField returns null and the constructor will throw, which at least fails loudly instead of passing silently. The reset has to run before ViewRoot is created and Engine.Frame() runs, so that new pages register on the new center.

A test should subscribe a listener in one GameTest, dispose it, start another, post the notification, and confirm the old listener is not called.